Several problems come up around ending a shift. If location services are off when a caregiver taps CLOCK-OUT, the app goes back a page but still goes on to clock the shift out. If something fails after the clock-out has already been sent, a second clock-out can go out with the override flag set. Voice notes are all saved under one fixed file name, so a take stored offline for one appointment is overwritten by the next. With location off, no clock-out should be recorded. Each shift should be clocked out once, and each appointment should keep its own recording.

Handle_ClockOut_Tapped starts with GetLocationStatus, and a true result is treated as "location disabled". In that case it logs the denial and awaits Navigation.PopAsync, but nothing stops it afterwards. Execution falls through into the signature check, the distance comparison and CallServiceFinalClockOut. The catch block also calls CallServiceFinalClockOut("yes") for any exception. An exception thrown in the log request that follows a successful clock-out therefore produces a second clock-out. The voice page sets strAudioFileName to the fixed "CgVoice", and every StopRecording call passes that same literal. Every appointment's recording lands in one file.

For location, I return right after the pop. The updated doc comment then says the overlay is hidden on every path that stays on this page. For the duplicate, I could move the log request out of the try, but the fallback in the catch is still wanted for failures that happen before anything is sent. So I keep a local clockOutSent flag. It is set right after each of the two CallServiceFinalClockOut calls, "no" inside the radius and "yes" outside it, and the catch only falls back when the flag is still false. For audio, the record handler builds the name as "CgVoice" plus the appointmentId from Shift_Summaries.shiftDetails_List[indexValue]. All four StopRecording calls (page exit, the stop button, the timer limit and pause) use strAudioFileName instead of the literal. Otherwise start and stop would refer to different files. The Android upload doc example needs the new name as well. While I am in the signature page, each of its two build blocks adds the words layout to parent twice, so I drop the duplicate add in both.

Edge cases: a page-exit stop that runs before any record tap has set strAudioFileName still needs a look. An offline clock-out after an online clock-in also has to keep working. The network check only skips the log request, and the clock-out itself should still be stored locally and confirmed.

Tests: the recording test now expects play and upload to use CgVoiceapt-3001.3gpp. One new test turns location off, taps CLOCK-OUT and answers OK. It asserts a return to OtherComments, no "Clocked Out Of Shift" message, and a null checkOutTime on the backend. Another turns the network off. It asserts the confirmation, the return to HomePage, and an apt-3001 record with outLatitude in localAppointment.db.